TCC validation gives wrong results when the tax service response can't be read. Today the code records a possibly empty message and keeps going. And when the latest filed return year can't be parsed, the "no returns filed" message 15002 is skipped. Both cases should be reported clearly.

In the catch block around reading the service response, `resonse.Message` is set from `mResponse?.Meta?.ServerMsg` and execution then falls through. If `mResponse` or its `Meta` is null, the message ends up null and the caller gets no explanation. The method also carries on with data that probably never loaded. I'll fall back to `ex.Message` when there is no server message and return `resonse` right away. That way the later logic never runs on a failed response. Whatever the caller does with an early-returned `resonse` still needs a look, but it was already reading `Message`.

Further down, the 15002 check (no returns filed and not registered for PAYE) only fires when `latestReturnParsed` is true and the year is below 2017. A missing or unparsable latest return is exactly the "hasn't filed" case, so it wrongly passes today. Changing the condition to "not parsed or year below 2017" covers that case. Tests should cover three things. First, a thrown exception with null `Meta` yields `ex.Message`. Second, an unparsable return year produces a 15002 result. Third, a parsed year of 2017 or later still does not.